The concentrator library has to build and run without System.Linq, and today it does not: fuel-record reading, card handling and the communication layer all rely on Skip/Take/Select/All/FirstOrDefault. Several files also keep private copies of the same logic, such as reading a big-endian integer from the reply, turning four reply bytes into a card code, and waiting for the "SC" acknowledgement. I want the LINQ dependency gone, those per-file copies replaced by the common helpers, and the text versions of a fuel record filled explicitly rather than by reflection.

Right now the fuel-record reader uses LINQ to slice BytesRecebidos. It builds EnderecoBytes with Skip(7).Take(4).ToArray() and builds card codes by concatenating Select(b => b.ToString("X2")). It also has a private GetInteiroDoAbastecimento that folds bytes big-endian. The card file has its own Skip/Take/All zero test, and the communication class uses ToList, FirstOrDefault, Select and Where. Once the using for System.Linq is dropped, none of that compiles. BytesRecebidos is a List<byte>, so GetRange(7, 4).ToArray() gives the same four address bytes without LINQ.

The integer fold does not belong to fuel records, so I am moving it into the communication class as GetInteiroDoRetorno and pointing every caller at it: address, time, ID, and the last-address query that reads from index 6. Card codes go through GetCodigoDoCartao over RetornoComunicacao.Substring(inicio, 4), the same path the card file now uses. RetornoComunicacao is built by converting each received byte to a char, so the four characters carry the same values as the bytes. I still need to confirm that GetCodigoDoCartao returns eight uppercase hex digits, because the "00000000" empty-card comparison depends on that.

The confirmation path changes in a similar way. SetConfirmacaoDoAbastecimento currently loops three times over ComunicacaoConcentrador("SC"…), checks bstop, and returns the raw status char or null. The plain send-and-confirm command has its own single-shot copy of that check. Both will call AguardeConfirmacaoDoConcentrador(comando), which returns an EStatusComando, and GetStatusConfirmacaoLeitura will switch on that enum. I need to check that helper for retries, bstop handling, and how it reports "no reply". I also need to check how it maps 'P', because only success and parameter error get their own cases here. Everything else, including 'P' and the no-reply outcome, falls to NaoIncrementado, so any caller that treated Pendente differently needs a look.

The record check in the read loop becomes a pure length test. A reply of tamanho bytes gets parsed whatever its status byte is, and the cast to EStatusAbastecimento takes whatever value arrives. That is an observable difference from today, and a test should make it visible.

The reflection-based GetAbastEmTexto<T> copies same-named fields from abast into Abast2 or Abast3 as text and falls back to the ID for Abast3.id. I am replacing it with explicit assignments in CobLeStructSt and CobLeStructIDSt. Numeric and boolean fields get ToString, while tempo, canal, data, hora and st_full are assigned directly, which I am assuming are already strings in abast and should verify. One difference: when no record comes back, Abast3.id becomes null where the reflection path gave string.Empty. Callers should be checked for that.

Tests should pin down a few things. A known reply should decode to the same Endereco ("0000"-padded), EnderecoBytes, TempoDeAbastecimento, ID and card codes as before. An all-zero card field should yield an empty Cartao. Acknowledgements 's', 'p', 'r' and no reply should map to Incrementado, IDInexistente and NaoIncrementado. Abast2 and Abast3 should come out with every field populated, plus the null-record case. On the communication side, CleanString should still strip control characters and trim, and USB device selection should still pick the first VID/PID match.